The native interop code in the device monitor repeats literal values that already have names. The "ntdll.dll" string is typed out in each import even though a constant for it sits beside them. The size of each hit-count record is written as a bare 16 in the parsing loop. Anyone reading or changing the code must guess what these numbers mean, and they can drift apart. Each value should be stated once and referred to by name, with behaviour unchanged.

The NativeMethods-style block already declares a private constant NtDll holding "ntdll.dll", yet both DllImport attributes for NtPowerInformation and NtQuerySystemInformation spell out the literal again. Pointing them at NtDll is a pure rename, since attribute arguments accept const strings. The hit-count parsing loop skips an 8-byte header and then slices 16 bytes per record for StateCount records. The 16 there is the record width. It belongs with HitCount, probably as a Size constant, so the offset and the Take length share one source. Behaviour stays the same only if that Size is exactly 16, so I need to check its value against the struct layout HitCount expects.

This follows the same cleanup being done elsewhere: the ARM64 magic number is replaced by the Vanara enum, and the credential names by CredentialHelper constants. I'm leaving the 8-byte header offset as a literal for now. A test should feed a buffer with a known header and several 16-byte records and check that each HitCount is decoded from the right slice.